The telnet side of the terminal library is very hard to read and maintain. The channel, its settings and their members carry opaque names like c_VSA, c_MSA, c_HZU and c_O5U, so code that opens a telnet shell and the tests that exercise negotiation don't say what they mean. Give these types and members descriptive names, keeping behaviour exactly as it is.

Right now OpenShell builds a c_MSA, sets c_HZU to the terminal name and c_O5U to the local-echo flag, and wraps it in a TelnetConnection. TelnetShellChannel then derives from c_VSA and passes the connection's proxy, settings, columns and rows to its base constructor. The doc comment on TelnetShellChannel also names c_VSA. The fields mean terminal type and local echo, as the settings class's own comments say. So I'm renaming them: c_MSA becomes TelnetSettings with TerminalType, LocalEcho and BreakSequence, and c_VSA becomes TelnetChannel. This file only has to follow those names. Its constructor call and field assignments stay the same apart from the names. The proxy type c_X stays as it is for now; it isn't part of this rename.

Because these types are internal, every user has to change in the same step. That includes the channel's base class and kind enum (c_ERA, c_GRA), the SSH client that uses c_ERA and its state methods, and the channel tests. The tests call c_FWB and c_PTU, which become Read and SetTerminalSize. Anything else in the project that refers to the old names still needs a look. There is no behaviour to pin down beyond the existing negotiation tests. With the new names they should still pass unchanged: option replies, window-size subnegotiation, refusing the server's echo under local echo, and escaped IAC.